Every test class for the exercise forms has its own private copy of the same start-up helper. Each copy opens the form, fills in the name panel as Tim Peeters, closes the panel and ticks Timer100 so exercise one starts. The copies differ only in the form type. This duplication means any change to how a session is started has to be repeated in every test class, and the copies can drift apart. I want a single shared way to start any of these forms the same way, so each test class only states which form it exercises.

Right now each test class, including the structuurreeksen_lat tests, the poes tests, the dubbel tests and the deeltafels tests, declares a private Begin function. Each one calls Open(Of X)(), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. The bodies are the same text apart from the form type passed to Open. Only the concrete form type differs, and because of that the members are reached with compile-time typing. That typing is the one thing stopping a straightforward move into the shared FormTest module, which already holds Open, Click and Tick.

The plan is a generic Begin(Of T As {Form, New}) in FormTest, mirroring the constraint Open already needs, so callers write Begin(Of structuurreeksen_lat)() and still get the concrete type back. That matters because the tests go on to touch form.mn1, form.lbFout and so on directly. Inside the helper, T is only known to be a Form, so tbNaam, tbFam, btSluit and Timer100 have to be looked up by name. I could use Controls.Find for the text boxes and the button, like the deeltafels Ctl helper does. But Timer100 is a component, not a control, so it would not be found that way. The form is probably not the only case. I'd rather use one reflection lookup for all four names.

For that lookup I'll write a private Member helper that asks the form's type for a property of that name first, and falls back to a field. Designer-generated members in VB are often WithEvents, and those come out as properties over a hidden backing field, so the property has to win. It searches public, non-public and instance members, since the designer may declare them Friend. Clicking goes through the existing Click(target As Object), which already dispatches on the target's type, so passing the untyped btSluit is fine. Tick needs a Timer, so I cast. The text boxes are cast to Control to set Text.

There is an edge case to keep in mind. If a form lacked one of these names, the field lookup would return Nothing and GetValue would throw a NullReferenceException instead of a clear message. Every form these tests use has the name panel and Timer100, so I accept that for now. It is still worth checking whether any other test class still keeps its own Begin that could switch over. The poes file uses an Imports alias, so its calls become Begin(Of Poes)(), which works the same way.

In this file, all I need to do is delete the private Begin and change each test's first line to the generic call. The existing tests already pin down the behaviour. If the shared helper failed to close the name panel or to fire Timer100, the first assertions about exercise one, such as the mistake counter after clicking lb1, would break. So running the full suite across all the converted classes is the check that the behaviour is unchanged.